The kiosk waits for the ticket the PDF printer writes, but the folder it watches is fixed as ~/PDF and built inside the wait routine. The code that records which PDFs already exist before printing probably has to match that folder on its own. If the two disagree, or the printer writes elsewhere, the wait fails or picks up an old ticket. The list of existing ticket PDFs should come from a single place.

Right now fEsperarTicket builds its own folder path from the HOME environment variable plus "PDF". It checks that the folder exists, then globs "*.pdf" there every 300 ms until 30 seconds pass. Each file not in aAnteriores goes through pdftotext -layout, and the first output that contains "CUIT" with exit code 0 is returned. Callers produce aAnteriores, probably with a separate listing of that same folder, so the folder location and the glob are repeated, and the existence check is repeated too. That copying is the real weakness: if one copy changes, Except compares lists taken from different sources.

I'm moving the listing into a shared fTickets() helper and having fEsperarTicket iterate fTickets().Except(aAnteriores). I'm not passing the folder as a parameter, because the "what counts as a ticket" rule should live in one place. fTickets must return an empty array when the folder is missing, since the explicit Directory.Exists guard goes away here. Callers that take the "before" snapshot still need a look so they use fTickets too. A test should check two things: a missing folder yields no tickets and no exception, and a PDF already in the snapshot is never returned.